The OleDb music data layer crashes or misbehaves on a few ordinary inputs. An id that merely contains a GUID or some digits, such as "12abc" or a GUID with trailing text, passes the id check and then either throws when converted or is used as-is further on. Scalar lookups throw a NullReferenceException when the queried row doesn't exist. Building the piped name strings throws IndexOutOfRangeException when the name array is shorter than the others. These cases should be handled cleanly: a malformed id returns null, a missing value is treated as empty, and a short name array contributes empty entries.

The id check in the else branch near the top decides whether the incoming id is a GUID, a number, or neither. Neither pattern is anchored. `Regex.IsMatch` succeeds when the pattern matches anywhere in the string, so "12abc" matches `\d+` and is accepted. A string with a GUID buried inside extra text matches the GUID pattern, and then `new Guid(id.ToString())` throws a FormatException instead of letting the method return null. The intent is clearly "the whole value is a GUID" or "the whole value is digits". Adding `^` and `$` to both patterns states that. The braces and optional hyphens stay optional, so every form the current pattern accepts as a full value is still accepted. Only values with surrounding junk now fall through to `return null`. That matters because the id is later concatenated directly into command text in the "SELECT TOP 1 ... WHERE ...=" + id queries, so it should be exactly a GUID or a number.

The scalar reads have a second problem. `Command.ExecuteScalar()` returns null when the query yields no rows, and calling `.ToString()` on that throws a NullReferenceException. This happens in the three near-identical blocks that fetch P1999_15_416 and in the read of P1999_15_235 into `langs`. `Convert.ToString(object)` returns an empty string for null. A DBNull value still comes back as empty, as it does today. So the existing `if (str2 == "") str2 = id.ToString();` fallback now also covers the no-row case, which is exactly what it seems meant for. I prefer this to wrapping each call in a null check, because it reuses the fallback that is already there and keeps the four sites uniform.

For `langs`, an empty result means `Contains("|" + Lang + "|")` is false, so a P1999_15_235 change is queued as `langs + Lang + "|"`. With an empty `langs`, that value has no leading pipe. That is what the current code already produces for a DBNull value, so this change doesn't alter it. Whether the stored format expects a leading pipe still needs a look, separately from this fix.

In the three loops that build s1 through s5, `n4[j]` drives the iteration, but `n[j]` is indexed with the same j. When `n` is shorter, the concatenation throws. `n` is probably split from a field that can hold fewer entries than the others. Guarding with `j < n.Length ? n[j] : ""` keeps each piped string in step: s1 gets an empty slot where a name is missing, so positions in s1 still line up with s2 through s5. I considered shortening the loop bound to the smallest array, but that would silently drop the entries from `n4` that do have data. Padding `n` up front would also work, but the inline guard is local and harder to get wrong across three copies. I'm only guarding `n` because that is the array known to come up short. `n2` and `n3` are still indexed unguarded and probably deserve a look later.

The same pattern appears four times for the scalar read and three times for the s1 append, so all copies must change together. Otherwise one code path keeps crashing while the others are fixed.

Tests should cover several cases. Ids like "12abc", "abc12", and a valid GUID with trailing characters should return null without throwing. Plain digits, a bare GUID, a braced GUID, and a GUID without hyphens should still be accepted. A lookup whose id has no P1999_15_416 row should fall back to the id rather than throw. The language update on a missing or null P1999_15_235 should not throw. A record where `n` has fewer elements than `n4` should produce an s1 with empty slots, and its entry count should match s4.